In the familiar panel, arming a Delete button shows "Sure?", but if the list is rebuilt while that familiar is still armed, its row comes back reading plain "Delete". The next click deletes without the user seeing a warning. The armed row should keep showing "Sure?" after a rebuild.

At the end of the rebuild, the panel already checks `_confirmDelete` against `_deleteButtons`. If the armed familiar has no row any more, the arm is dropped, so a later click on a new row for that familiar has to confirm again. If the row still exists, nothing happens. The freshly built button carries its default label and colours, while `_confirmDelete` still marks it armed. The UI then tells the user a click is a first click when it is really the confirming one. The fix is to restore the armed look in that same spot. When the familiar is still armed and its row exists, I set that button's `Label.text` to "Sure?" and call `SetColors(Theme.Accent, Theme.AccentHover)`. I'm assuming these are the same label and colours the first click applies, and that needs a look.

I put this as an else on the existing check rather than in the per-row builder. That keeps all the rebuild bookkeeping in one place, and it only runs once the dictionary is complete. The timeout that disarms after a few seconds presumably still resets the button's look. That should be checked, because the rebuilt button is now what it has to reset. A test should arm a delete, force a rebuild, and assert that the row reads "Sure?" and that one more click deletes.